The chunk save/load code uses names that hide what they mean. When reading a binary chunk, a length of 15n + 1 means a trailing flag byte that sets the chunk's processed state, but the boolean that detects this is named as if it meant "multiplayer". The triple loops that walk the chunk grid use a position variable named `loop`, even though it is the cell being visited. Readers have to work out the real meaning each time. Rename these so the code says what it does, with no change in behaviour or file format.

In the binary read path, `isMp` is set when `chunkData.Length % BLOCK_SIZE == 1`. That value does two things. It decides whether `blocksCount` subtracts one byte before dividing by `BLOCK_SIZE`, and after the block loop it decides whether `chunkData[byteCount]` is read into `save.p`. The nearby comment already calls that byte a trailing flag. Nothing about the check relates to multiplayer, and the name only makes sense if you already know the history. The value means "there is a processed flag byte at the end", so I'm renaming it `hasProcessedFlag`. I am reading `save.p` as the processed state. That is probably right but should be confirmed against the `CSerializedChunk` definition.

The two writers, the binary one to `pFilePath` and the key/value one that fills `k` and `v`, each walk the grid with a `CPosition3` named `loop`. In the second writer the value is added to `k` directly, and the comment there notes that this stores the cell index inside the chunk, not the block's own coordinates. Calling it `cell` makes that comment agree with the code. I'm renaming in both writers so they read the same way.

I considered going further. I could pull the three nested loops into a shared iterator, or turn the modulo check into a helper. I'm leaving both alone. The two loop bodies do different work, and bundling a structural refactor with a rename makes it harder to review whether behaviour is unchanged. Plain local renames keep the change trivially checkable. The only places to update are the uses inside these methods: the `blocksCount` ternary, the `if` before `save.p`, the loop headers, the `blocks[...][...][...]` indexing, and `k.Add`. These are local variables, so no other file should be affected.

Behaviour and format stay the same. A length that is an exact multiple of `BLOCK_SIZE` still means no flag. A length of 15n + 1 still reads n blocks plus one flag byte, where `save.p` is true only if that byte equals 1. Existing round-trip tests should pass unchanged. If none exist, two cases are worth pinning down: one where the data length is a multiple of `BLOCK_SIZE` and `p` is left at its default, and one with a trailing byte of 1 and of 0. I'd also check that the key/value save still records cell indices in `k`.